Some local variable names in the matrix setup code are misspelled, for example "aMattrixSetting". The misspellings make the code harder to read and search. They should be corrected so the names read cleanly. Behaviour must stay exactly the same.

In TSMatrix, the method that rebuilds the grid destroys the existing children. It then reads the level layout from TSLevelSettings.MATRIX_SETTINGS indexed by _iMode and _iLevel into a local named aMattrixSetting. Inside the row/column loop it pulls each {type, rotation} entry from that list by iCounter. The doubled "t" is only a typo. Because the variable is local, I only have to rename the declaration and its one use in the loop. Nothing outside the method can refer to it, so no other file depends on the name.

I'm fixing the same kind of slip in TSGame's DisplayHint, where tempSQuares becomes tempSquares. I'm not touching anything else, because this is a pure rename with no behaviour change. The compiler will catch any reference I miss. No new test is needed beyond confirming the project still builds and the grid still fills the same way.